When the connection drops while the tournament screen is loading two unknown opponents, the game reconnects but the waiting shield stays up. The player is stuck, because every tap is blocked. Only one opponent lookup is actually sent; the second waits in the queue behind it. Cancelling that queued lookup never gives back the shield it took when it was added. After a reconnect, no shield should be left over from requests that were cancelled. Each battle's cell should still show its error dialog, and confirming it should load the player again.

Today CommsManager.RequestServerResponse takes a connection-based waiting shield for every request that is added with requestsTapShield set, including requests that wait in a queue behind another of the same response type. RequestDidCancel removes the request from the in-progress list if it is there. It then calls CancelRequest, but it releases the shield only when request.IsStarted and RequestsTapShield are both true. Its own comment admits that requests still waiting in a queue keep their shield. So the count of added shields and released shields drifts apart whenever a queued request is cancelled.

That is exactly what a dropped connection does with the tournament screen. Each lost battle's cell asks for its opponent's summary. With two strangers, the second RxAccount_GetPlayerSummaryResponse request waits behind the first. When the connection drops, both are cancelled: the started one releases its shield and the queued one does not. After the reconnect, IsWaitingShieldActive stays true for good.

I could avoid taking the shield until a request starts, but that changes when the shield appears and breaks the documented rule that every added request takes one. I could also release the leftover shields in the reconnect path, but that spreads the bookkeeping around. The simplest fix is to key the release on whether the request was still in the in-progress list when cancel ran, started or not. Every request in that list took exactly one shield. Membership is also what guards against a second release: a request cancelled twice, or cancelled after it finished and left the list, is no longer there, so nothing is released for it. I need to update the doc comments on RequestServerResponse and RequestDidCancel so they state the one-release-per-add rule without the "after start" caveat.

The test should reproduce the two-lookup case. It seeds the server with two strangers, Wren and Tobin, and an open tournament whose battles were lost to each. It holds the server's monitor so neither lookup can be answered, then clicks the tournament place's riftOn. It waits until a summary request has been sent, and checks that the in-progress data for RxAccount_GetPlayerSummaryResponse reports 2, which proves that one request really is queued. Only then does it drop the connections and release the monitor.

After the drop, the test waits for the game to log in again with no requests in progress. Then it checks that the waiting shield lifts within a few seconds, which is the assertion the fix has to satisfy. It also confirms each cell's error dialog in turn and waits for that dialog to close with nothing in flight. It then asserts that no dialog remains and presses back to the world map, so the recovery path is covered, not just the shield count.

The existing dropped-connection test already builds a stranger, swaps in a losing tournament under the server lock, and restores everything in its finally block. Rather than copy that into the new test, I will pull it into small helpers: one that makes a stranger by name, one that adds any number of opponents and builds the tournament with losses equal to the opponent count, and one that restores the server. Both tests then share them, and the new test's finally block logs in again so the following tests keep their chat rooms.